The play-game tests currently advance the game by waiting on real time through the general boot helper, which makes them slow and dependent on wall-clock pacing. There is no server in these tests, so there is nothing to wait for. The tests should step the game deterministically, frame by frame, while still advancing tutorial pages and failing clearly when a condition is not met in time.

Right now Run hands a predicate to Boot.RunUntil with p_maxSeconds. Each time the predicate runs, it checks for an open TutorialOverlay with Time.timeScale at zero, records the page from Profile.GetInGameTutorialCurrentPage, taps OnClickNext, and then returns p_done(). RunUntil probably waits on real frames, and maybe on network replies as well. None of that applies here because these tests have no server. So I'd rather drive the simulation myself, in fixed 1/60-second ticks through Player.Step. That makes timing deterministic and lets the test run as fast as the CPU allows.

The loop accumulates simulated time and asserts it stays under p_maxSeconds, failing with "condition not met in time". Tutorial handling stays inside the loop. With timeScale at zero the game won't advance until Next is tapped. I check p_done before each step, so a condition that already holds returns immediately without stepping. I still need to confirm that Player.Step honours timeScale and runs the tutorial logic the way a real frame would.